The two-phase tree merge in SourceUpdater is hard to follow because its locals carry generic names. In the phase I child walk, the mapped children of the new tree sit in list1 and the snapshot of the old node's child list sits in list2. In the phase II front loop, the new children are list2 again, and the freshly created element is sourceElement1. When list2 means something different in each method, reading or changing the matching logic invites mistakes. I would like these locals renamed so each name says what it holds, with behaviour left exactly as it is.

SourceUpdater merges a freshly parsed node tree into an existing tree of source objects in two phases. In phase I it maps the old node's children to (object, name) pairs via SOURCE_NAME into oldChilds. It maps the new node's children via NODE_NAME into list1. For nodes that qualify as a phase II front, it grabs the current child collection into list2, records it in phase_II_front together with the old and new node, and applies SOURCE_SIGNATURE to its members. Then it drops the children and re-adds them in new-tree order. In phase II it walks each recorded front. It maps the new node's children to (node, signature) pairs in list2, inserts matches in order, and for children with no match creates a new element named sourceElement1. It inserts that element at the current index, updates its signature, and reports it to pch.FixAdded.

The trouble is purely naming. list2 is the old child collection in one method and the new children in the other. list1 and list2 say nothing about which tree they come from. sourceElement1 implies a sibling that does not exist. The code already names the old side oldChilds, so the natural counterpart for the new-tree sequence in both methods is newChilds. The snapshot of the old node's collection becomes childList, since it is the raw child list stored in the tuple's list slot. The created element becomes addedElement, which matches the FixAdded call it feeds.

I am keeping this to local renames rather than also reshaping the logic, even though some of it invites cleanup. One example is the AlgUtil.Map result in phase I that is computed and discarded. Another is the cast to SourceMember happening before the null check on the created element. Both could matter, but changing them alters behaviour, and this task is explicitly behaviour-preserving. Mixing them in would make review harder. I leave them as they are and will look at them separately.

The edge cases are about scope rather than logic. The names have to stay unique within each method. newChilds appears in both the phase I and the phase II method, which is fine because they are separate methods. Inside phase II I have to confirm that newChilds does not collide with anything declared in the enclosing foreach. childList must not shadow oldChilds or anything the tuple exposes. Nothing outside these methods refers to locals, so no other file needs touching.

A test should pin down that behaviour is unchanged across both phases. Merging a new tree that reorders, removes and adds members should leave the same ordered child list as before. Unmatched old children should still be deleted. Newly created members should still be inserted at the right index and passed to the fix-up callback. Existing merge tests probably cover this already and should still pass.